When the end-of-line RESULTS step fails to write the results file, the state machine still reports a valid completion, so a failed write looks like success. A failed write should end in the error completion so callers and operators can tell.

In the RESULTS process state, the WORKING step calls Utilities.CreateResultsFile() and then always moves to COMPLETE_VALID, whatever the call did. So a failed write never reaches the COMPLETE_ERROR branch. The comment in the argument-start path even says that branch is not used there. I'm making CreateResultsFile report success as a bool. That means changing it in the utilities file and checking every other caller, which probably ignore the result today. WORKING then picks COMPLETE_VALID or COMPLETE_ERROR from that value. This reuses the existing COMPLETE_ERROR handling instead of adding a separate error flag or catching exceptions inline in the state machine.

The comment in the INIT path that starts RESULTS also needs rewording, so it says COMPLETE_ERROR is taken only when the write fails. I'm not changing the StartedWithArgumentsReturnValue setup there. A test should force the file write to fail, for example with an unwritable path, and check that the step lands in COMPLETE_ERROR. It should also check that a normal write still reaches COMPLETE_VALID.